The calendar layout code is hard to read and maintain because key members of the cell base class have short, meaningless names. Callers ask a cell for its first visible date, its last visible date and its resource, but nothing in the names says so. The same holds for the layout hooks that subclasses override for change notification, item removal, element lookup and arrangement. Every member should have a descriptive name across the base class, all subclasses and all call sites. Rendering, snapping, selection and item placement must behave exactly as they do now.

The item layout code in this file relies on two CalendarViewBase methods, HF and QF, which give a cell's start and end dates. Many places depend on them. The border flags (DrawTopBorder/DrawBottomBorder and DrawLeftBorder/DrawRightBorder) compare the item's StartTime with StartCell.HF() and its EndTime with EndCell.QF(). GetStartOffset and GetEndOffset read both values from one cell to place the item inside it. The snapped start and end times clamp to them. The selection overlay builds its range from the first and last cell element. The item collection loop takes rangeStart and rangeEnd from the cell presenters and checks overlap with calendar.WG(currentCell.HF(), currentCell.QF(), ...). The margin code adds the snap offset only when the item starts or ends inside its cell. A third method, BB, returns the cell's Resource and feeds MZJ.K and the resource filtering. Nothing in these names says what they do, so each use needs a comment or a trip to the declaration.

The fix is a pure rename. HF becomes FirstVisibleDate, QF becomes LastVisibleDate and BB becomes GetResource. The same goes for the other CalendarViewBase hooks the subclasses override: VF becomes NotifyChanged, XF FillList, MF GetSelectedElements, DF GetItemElements, WF GetHeaderElements, KF ContentElement, PF Arrange and FB ScrollToCell. The static XB becomes IsSameOrRecurrenceMaster. I am not changing any comparison, bound or control flow. Every >= and <= against the cell dates stays as it is, and so does the CapIncompleteSegments override and the clipEnd handling.

I could keep the old names and add well-named wrappers that forward to them. That would leave two names for every operation, and the overrides in subclasses would still have to implement the cryptic ones. Doc comments alone would not help either, because the names at call sites would stay unclear. Renaming the declaration and every override and call site together is the only option that actually removes the unclear names.

The main risk is the virtual and override chain. If the base declaration is renamed but a subclass override is not, the build fails on the override keyword. I need to rename, in the same change, the schedule layout, the list cell (its HF override, OnCellMouseDown, Arrange and prev.FB), ResourceRow (NotifyChanged, ContentElement, Arrange and its loop bound against QF) and every other subclass. The ICalendarLayout interface probably declares some of these members too, since children are called through it for FillList, so it needs renaming as well. I also still need to check whether anything reaches these members by string name, through reflection or bindings. Some doc comments still mention the old names, such as "may extend past QF" in ResourceRow and "after KF has created the presenter" in the list cell, and they need a look so they don't point at names that no longer exist.

I need to watch the call sites where the start-of-cell and end-of-cell methods sit close together, such as WG(start, end, ...) and the pair of cellStart/cellEnd assignments. A slip there would swap the bounds and still compile. Each HF must become FirstVisibleDate and each QF must become LastVisibleDate, never the reverse.

A test should confirm the behavior is identical for the same calendar state: the four border flags and arrow visibilities, the start and end pixel offsets, the snapped start and end times, the selection border ranges and the set of item segments collected per cell. The cases worth covering are an item starting before its first cell, an item ending after its last cell, and an item fully inside one cell, in both vertical and horizontal orientation. A successful build of every subclass confirms that the override chain is complete.